The diplomacy enums are being gathered into one shared definition with fixed integer values, because saves store them as Int32 and validate raw values on load. The negotiation code still uses older names for the request outcomes and for the "agreement broken" event. It needs to use the shared definitions so everything builds and the values written to saves match the agreed numbering. Behaviour must otherwise stay the same.

The request handler has two early returns, one after AdvanceStage when CanFormAlliance holds and one when state.AllianceTermsFulfilled holds. Both pick between AwaitingRevocation and Offer depending on hostileCoalitionWouldRemain. The shared DiplomacyRequestOutcome now defines Rejected, Locked, DemandIssued, AllianceReady and AllianceBlocked as 0 to 4, so those two old names have to go. I am changing only the names here. The ternary keeps the same condition, and the two returns stay in step. Before I settle on which new member goes in which branch, I still need to check what hostileCoalitionWouldRemain means. "Would remain" reads as if a hostile coalition is still in the way, so I want to be sure each member ends up on the right branch and not just in its old position. In the break handler, MarkNegative used DiplomacyV2EventKind.AgreementBroken. The shared enum spells that event AgreementBrokenByPlayer, with value 13. The call is otherwise unchanged: MilitaryIncursion for incursions, and weights of 38, 31 or 20.

Every other place that uses these outcomes probably needs the same rename. That includes the UI mapping, journals and tests, and any switch over the old names. A test should check that each early return gives the expected outcome with the hostile-coalition condition both set and cleared. It should check that a non-incursion break records AgreementBrokenByPlayer. It should also check that the integer values of the enums still match the save format.